When the player lays a spore and then dies before it hatches, the spore throws an error instead of hatching. The hatchling should still appear as a plain AI bacterium with no copied perks, and the spore should be cleaned up. That keeps dying mid-hatch from breaking the game.

Right now the spore's hatch step calls parentBacteria.GetComponent<BacteriaParts>() with no null check. If the parent is destroyed while the spore grows, that call runs on a dead Unity object and throws. So the hatch aborts partway and the spore is probably left in the scene. I'll make parentParts null when parentBacteria is gone. The existing `if (parentParts != null)` branch then skips copying perks, and the bot keeps the default body that InitializeDefault has already laid. I prefer this to cancelling the hatch on parent death, because an orphaned hatchling is a reasonable outcome.

I'll extend the player hatch test rather than write a new one. It spawns a cell at the head and presses E, then moves the cell 30 units away on z and kills the player with TakeDamage(1000f). After waiting 310 frames it asserts that there are now two objects named "AIBacteria", that no "Spore(Clone)" remains, and that Engine.Errors is empty. The error check is what pins the crash.